The market stream report no longer works against the current data source. The stream and period result sets now come back with new column names: PeriodID, StreamID, ReportTag, MarketID, VWBasisID, Description, Activity, MinValue, MaxValue, Price and MarginalValue. The report code still asks for the old names, so building the groups, stream lists and value tables fails, and the page cannot be rendered. Update the report to read the current column names. Grouping, null handling, period alignment, number formatting and calculations must stay exactly as they are, so users see the same figures as before.

Every place in this file that reads a DataRow uses the old column names: IDNumber, StrmID, StrmName, MktID, TonsWorking and StrmComment for stream identity, and MktActivity, MktMin, MktMax, MktPrice and MktMVal for the values. The market group pass, the combined-stream pass, the per-period cell rendering for activity, min, max, price, revenue and marginal value (in both table sections), and the own-stream and tPrSale loops near the end all go through these names. The rows now arrive with PeriodID, StreamID, ReportTag, MarketID, VWBasisID, Description, Activity, MinValue, MaxValue, Price and MarginalValue. So each IsNull guard and each indexer, apart from those for NodeID, asks for a column that no longer exists.

The failure is not subtle. DataRow.IsNull and the string indexer both throw when the named column is missing from the table. The guards do not skip those rows; the first row of the first loop throws. The fix is to make every read in this file use the new names. The old-to-new mapping is one-to-one, and how each value is used does not change.

I could add an alias layer instead, such as a lookup from old to new names or constants for the column strings. But the file hard-codes the names inline everywhere, and nothing else in it suggests a mapping abstraction. Renaming at each read keeps the code in the form it already has and makes the mapping plain where it is used. Adding aliases in the query instead would only keep the old, less clear names alive. I also keep the local variable names such as idNumber and globalStreamID, so the logic around them does not move.

The casts stay as they are: int for PeriodID, StreamID, MarketID and NodeID; short for VWBasisID; string for ReportTag and Description; double for the value columns. That only holds if the renamed columns kept their old types. I still need to check the data source definition, because a type change would show up as an InvalidCastException, not a missing-column error. The null-skip behaviour must stay the same. A null value column still leaves its already-added cell blank so the period columns stay aligned. Revenue still needs both Activity and Price to be non-null. In the tPrSale loop, a null Activity still skips the row, so it adds nothing to the summed ActivityValue.

The comment explaining the inner value map said that IDNumber acts as the period key. With the column now called PeriodID, that explanation is redundant, so I am rewording it to say the map is keyed by the row's PeriodID and looked up with periodIDs entries. The rule that the first row wins on a duplicate still applies. NodeID keeps its name, so those reads do not change. I also need to search the rest of the project for other readers of these result sets that still use the old names.

A test should build DataTables with the new column names and run them through the report. It should check that market groups take their Name, VWBasisID and Description from ReportTag, VWBasisID and Description. Activity, min and max should be scaled by 1000 and formatted with no decimals, so for example 1.2345 becomes "1,235". Revenue equals Activity times Price times priceScale times 1000. Price and marginal value use three-decimal formatting. A null value leaves a blank cell without shifting columns. With duplicate PeriodID rows, the first one is kept. The test should also confirm that no missing-column exception is thrown anywhere in the render path.